The IO-Link capabilities factory builds device capabilities from its own lists: a concrete parameter-bag list, a Float32 flag and per-block object counts. The device capabilities type has no matching way to be created from that shape, so the factory cannot build its result. The device capabilities should be constructible from exactly what the factory holds, with the same meaning as the existing construction, so that the i500 IO-Link function strategies build and behave as before.

IoLinkDeviceCapabilities already has a full constructor that takes the terminal capabilities, the binary and analog signal-pool and mapping lists, the four maximum counts, a boolean, an IList<IndexId> parameter bag, the sync-request address and the analog input consumer map. The factory holds a List<IndexId> and a supportsFloat32 value, and it means them in a particular way. I add an internal constructor in that shape and chain it to the existing one instead of duplicating the field assignments, so only one place sets the state. The parameter bag is cast to IList<IndexId> in the chained call. Without that cast the overload taking List<IndexId> is probably the better match and would call itself.

The boolean slot of the existing constructor always gets false. The supportsFloat32 argument is accepted but not forwarded, because Float32 support is set on each terminal's inputs after construction, and the factory's devices do not connect through. I still need to check what that slot means in the existing constructor, and the doc comment should say plainly that the device-level value is not taken from the argument. The terminal capabilities type needs a matching internal constructor. It keeps the mapping address, status address, input, output and manufacturer id, and leaves the cycle and error-counter addresses null. A test should build capabilities the way the factory does and check that the parameter bag and counts come through, and that the boolean is false whatever supportsFloat32 is.